When a nested account is selected in the account tree, the UI freezes while it waits for the expanded node's children to be generated, for up to about 300 seconds. Selection should reach the nested account without blocking the UI thread.

Right now, after setting IsExpanded and calling UpdateLayout on the TreeViewItem, the code spins in a while loop on the UI thread until genCurs.Status becomes ContainersGenerated, breaking only once the clock difference passes 300 seconds either way. Because container generation probably runs on that same dispatcher, the loop can keep itself from ever succeeding. It freezes the window and can end by timeout and carry on with children that still don't exist.

I want to hook genCurs.StatusChanged to the existing contGen_StatusChanged handler and return, so selection picks up again once this level's containers exist. Unsubscribing before subscribing keeps repeated attempts from stacking handlers. I still need to check that contGen_StatusChanged unhooks itself and re-runs the selection with _parentAccountsStack still intact. Returning before the Pop should leave the stack untouched. A test should select a deeply nested account and check that it is selected, with the UI still responsive.